Organic fertiliser volatilisation is a nitrogen quantity, yet the block nutrient budget counts it as a loss for every nutrient. P, K, S and the other nutrients all get the same volatilisation figure added to their outputs. It also appears against every nutrient in the atmospheric "volatilisation other" line of the report. The non-N budgets therefore show losses that never happen, and their balances are wrong. Organic fertiliser volatilisation should count only toward nitrogen, in both the budget totals and the report. This should hold the same way across the pastoral, crop and cut-and-carry block types.

GetBudgetOutputs takes a nutrient, but it adds FertiliserOrganicBudget.Volatisation to outputs before the loop over GetOutputs without checking which nutrient is asked for. The figure is a single scalar. Everywhere it is used, it gets spread across all nutrient keys. The report method makes the same mistake. It wraps the scalar in new CompositeNutrient(FertiliserOrganicBudget.Volatisation), and the existing comment says only that the value is used by value and wrapped to fit the report line. The same pattern shows up in the pastoral outputs sum, the crop per-area scaling of VolatisationOther and the cut-and-carry output sum. All of them need fixing together, or the block totals and the per-type budgets will disagree.

The fix is to gate on the nutrient. In GetBudgetOutputs I add the volatilisation only when nutrient is NutrientEnum.N. In the report I build the composite with CompositeNutrient.Create, putting the value in the first (N) slot and zeros in the other six. I need to confirm that Create's first argument really is N. I don't want to change how FertiliserOrganicBudget stores the value, for example by making it a per-nutrient composite. That would ripple into every consumer, and a ternary at each use is contained. Dentrification is also a scalar that gets added for every nutrient. I am leaving it alone here, because only volatilisation is the question in scope, and the comments should say that clearly rather than imply it was considered correct. The corner-case comment about volatilised N ending up in the leaching budget still applies to N.

Tests should check a block with non-zero organic fertiliser volatilisation. The N outputs should include it exactly once. The P, K and other outputs should not include it at all. The report's VolatisationOther should hold the value only under N and zero for the rest, and Atmospheric.Total should go up by that N amount only. For crop, VolatisationOther[N] should equal the volatilisation times Area, and the other keys should be zero.